IsTranslate always returns false. It lower-cases the member name and then looks it up in the translate-property list, whose entries are mixed-case, so no name ever matches. Members that should be marked for translation never are. Matching should ignore case so the configured names are found.

Right now IsTranslate lower-cases strMember and then calls Contains on _TranslateProperties, which compares exactly. The list's doc comment itself says that entry is mixed-case, so the lowered string never equals it and the method always returns false. Lower-casing the list entries would also work. So would changing the literals to lower case, but that is easy to undo by accident when someone adds an entry later. I'd rather make the comparison itself case-insensitive with the LINQ Contains overload that takes StringComparer.OrdinalIgnoreCase. Ordinal avoids culture surprises.

The ToLower call stays; it's harmless now. The stale doc comment gets rewritten to say names are compared without regard to case. I should check that System.Linq is imported for the comparer overload. A test should pin down that the configured name passes in its original mixed case, all lower, and all upper. It should also check that a name from the other list, such as "Database", still returns false.